After the authority changes, every extras and entitlement lookup in ExtrasUsageService is cancelled at once, for the rest of the service's life. Until the app restarts, the feature cannot load data. Lookups that fail in the background also leave callers waiting until the timeout, which returns null, so a real error looks like "no data". Lookups made when there is no membership ID can also be left hanging. An authority change should stop only the lookups in flight at that moment, and later lookups should work normally. Failures should reach the caller, and every request should get an answer.

Each lookup reads its token from the shared instanceCancelTokenSource and runs its work in Task.Run. The result goes into a TaskCompletionSource that the caller awaits together with a timeout. OnAuthorityChanged cancels that shared source. The field is readonly, though, and the source is never replaced, so every lookup started after the first authority change gets an already-cancelled token. The comment on the handler even says so. My fix is to swap in a new CancellationTokenSource with Interlocked.Exchange and cancel the old one. The field stops being readonly. Lookups that already captured the old token still stop. New lookups read the fresh source. I use Exchange rather than a plain assignment so that the source I cancel is exactly the one I replaced, with no other change able to slip in between reading the field and writing it. I don't dispose the old source, because running tasks may still hold its token. That should be looked at separately.

The second problem is the two catch blocks. They log the exception and do nothing else, so the completion is never set and the caller only gets null from the timeout. I'll call completion.TrySetException(ex) before logging, so the caller sees the failure. I use TrySet because the completion may already hold a result. Cancellation paths still never set it, which matches the updated comment. Callers probably need a check to make sure they handle a faulted task and don't crash on it. In the path with no membership ID, the method returns null without touching request.Completion. I'll complete it with null there so the awaiting side does not sit until the timeout.

Tests should cover four things. After an authority change, a new lookup returns data. A lookup in flight during the change is still cancelled. A throwing dependency surfaces as an exception rather than null. A request with no membership ID completes with null straight away.